Several handlers and one menu item on the RaceSetup form still carry designer defaults: treeView1_AfterSelect, Form1_Load, and report1ToolStripMenuItem for the "All Setups" report. These names hide what the code does and make it harder to find. Give them names that match the controls and the form.

The handler for tv_NightRaces is still called treeView1_AfterSelect, even though the tree itself is named tv_NightRaces. The form's load handler is still Form1_Load, although the form is named RaceSetup. The first Reports entry shows the text "All Setups" but is still called report1ToolStripMenuItem, and so is its click handler. The behaviour is fine. Only the names mislead. I'm renaming them to tv_NightRaces_AfterSelect, RaceSetup_Load, allSetupsToolStripMenuItem and allSetupsToolStripMenuItem_Click. These follow the designer's own control_Event pattern, so the designer will keep producing consistent names.

The designer file must change at the same time, or the build breaks. That means the field declaration, its construction, the DropDownItems list, the Name string and all three event wire-ups. The Name string matters because the UI test finds the menu item by name, so its lookup of "report1ToolStripMenuItem" has to become "allSetupsToolStripMenuItem". That test should still return race IDs 1, 2 and 4. If it does, the rename has not changed behaviour.